Several source lines in the example host run very long: the usage comment at the top of the entry point, the `--compression` argument branch, and similar long calls and literals in other files. They are hard to read and review in side-by-side views. They should be wrapped to a sensible width without changing behaviour.

The entry point's header comment puts the whole usage line on one line. It runs from the executable path through `--data DIR`, `--boot`, `--screen WxH` and the `--compression tegra|powervr|adreno|generic` choice to the redirect from `example/main-path.txt`. The loop also has an `else if` that tests for `--compression` and parses the next argument with `Enum.Parse` into `PreLoad.typeCompression`, all on one line. Nothing is broken; the lines are just too wide.

I will put the usage comment on a second comment line, indented under the first, and move the body of the `--compression` branch to its own line under the condition. The body stays a single statement without braces, which matches how that loop is written. I will not restructure the parsing, because the aim is formatting only. The same kind of wrapping goes to the other long lines: the clip wrap-mode expression, the Spanish strings, which I split by concatenation at a sentence boundary, the dialog arrays and the experience table. No test can pin down behaviour here. The only check is that the build passes and a run on main-path.txt gives the same output as before.